When the game is opened from the weekly local notification, the player gets no bonus clues, because only the 1-, 3-, 7- and 30-day reminders count. Opening the game from the weekly reminder should grant clues the same way those reminders do.

HandleNotification sets GameData.HAS_NOTIFICATION_CLUES and GameData.NOTIFICATION_ACTION only when the action matches one of ACTION_GET_CLUE_1_DAYS, _3_DAYS, _7_DAYS or _30_DAYS. The comment says WEEKLY is ignored on purpose. That is why a weekly tap falls through and grants nothing. The smallest fix is to add ACTION_GET_CLUE_WEEKLY to the same condition so it follows the existing flag path, including the case where the game isn't loaded yet and the flag waits to be read. I'll also reword the comment so it matches the new behaviour. Any other action stays ignored, and a null action is still guarded by the null check around the comparison.

Whatever reads NOTIFICATION_ACTION probably needs a look, to confirm that it maps the weekly action to a clue amount and the right analytics value. The tool test should call HandleNotification with NOTIFICATION_WEEKLY. It should then check that gs_local_notification reports NOTIFICATION_WEEKLY and that cluesLabel shows "3".